Two problems come up when a bill is brought back on the billing page. When a held bill is resumed, only its request-linked items come back, and they are re-priced from the requests. Lines entered by hand, package lines, rates, discounts with their authority, and the doctor are all lost, so the cashier has to rebuild the bill. When a saved bill is opened and saved again, its card and cheque amounts are reset to zero, and the whole payment is recorded as cash. A resumed hold should come back exactly as it was held, and re-saving a bill should keep how it was paid.

Resuming a hold currently takes each row of GetHeldBillItems and turns it into an InvestigationDto with only PR_SLNO and PD_CODE. It then hands the list to LoadProcedureList, which rebuilds the lines from the requests. The query itself filters to rows where PR_SLNO is not null and groups by request and procedure. Any line without a request is therefore dropped, and everything the cashier set on a line is thrown away: units, rate, discount percent and amount, discount authority, insured flag, package and doctor. The hold stores all of that in BL_HOLDDETL, but the page never reads it back.

I want the held lines to be used as stored. GetHeldBillItems will return every line of the hold in HDN_ITEMSLNO order, still limited to the patient's own hold. The columns will be aliased to the names the page's line table uses: ProMastSlNo, ProcedureCode, Procedure, Rate, Disc%, DiscAmt, NetAmt, DiscAuthCode, PrPkcode, ProDoCode and the rate settings. The handler can then fill a NewLineTable through NewLine row by row, bind RptProcedReq directly and call CalculateSummaryAmount. I am not routing this through LoadProcedureList or a re-pricing step, because that is exactly what loses the held values. The package path in LoadProcedureByPackage is also moving to NewLine, so both ways of filling lines share one row builder.

Packages need care. If a held line comes back as a package line, hidPackage has to be set from its PrPkcode. Otherwise later pricing and saving would not know a package is active. I set it whenever NewLine marks the row with PK = "Y". I also need to check that NewLine sets that flag from PrPkcode and copes with a null ProMastSlNo on hand-entered lines. ViewState "HoldSlno" is still kept and hdnHoldSlno cleared, so the hold is still deleted once the bill is saved.

For saving, SaveBill currently writes BMN_CARD and BMN_CHEQUE as 0 and puts BillPayment's full cash figure in BMN_CASH. A bill opened by bmcslno has its card and cheque read into hfbmncard and hfbmncheque by LoadBilledDeatils, but those values are ignored on save. So re-saving a card-paid bill turns it into cash. I will read both fields with Val and store them as they are, and take them out of the cash figure so the three still add up to the patient's payable. For a new bill the fields should be empty, so Val gives 0 and behaviour is unchanged. I should check that they are cleared when the page moves to another bill. If an edit lowers the payable below card plus cheque, cash could go negative, and that probably deserves a look.

The SaveBill summary comment and the btnHoldDetails comment both need rewording to match. The GetHeldBillItems doc comment changes too, since it no longer returns just request pairs. Outside this file, the package button now disables txtPackage only when LoadProcedureByPackage succeeds, which is a separate fix.

A test should hold a bill with two lines. One line is linked to a request, with a discount, an authority and a doctor. The other has no request but carries a package. The test then checks that GetHeldBillItems gives both back in order with every value intact, including the empty request on the second line. It should also check that asking with another patient's number returns no rows. A save test would ideally confirm that re-saving an opened card bill keeps BMN_CARD.